Keys in the BriraRa.Entities key class compare equal regardless of case, but their hash codes are case-sensitive. Hash-based collections such as dictionaries and sets can then fail to find a key that differs only in letter case. Hashing should agree with equality.

GetHashCode currently joins Az, AnaTipo, AnaCod, CodDest and CodArt with dashes and returns the ordinary string hash of the result. The existing comment says Equals treats keys that differ only in case as equal. The hash, though, is case-sensitive, so two equal keys can land in different buckets. That breaks the Equals/GetHashCode contract and makes lookups miss. The fix is to keep the same composite string and hash it with StringComparer.CurrentCultureIgnoreCase. That also means the System namespace has to be imported if it isn't already.

I still need to check which comparison Equals actually uses. If it is ordinal-ignore-case or invariant rather than current culture, the hash comparer should match it. Otherwise culture-specific case mappings, such as the Turkish i, could still split hashes. A test should build two keys differing only in case, assert they are equal and have equal hashes, and confirm that a dictionary lookup with one finds the entry stored under the other.